The tests that wait for mail from the SMTP sink and the tests that wait for PDFs from the printer repeat the same folder-polling logic: wait until files newer than a given time appear. Keep that waiting behavior in one place so both sets of tests stay consistent and easy to change.

Right now MailSent in MessagesTests calls ImportTests.WaitFor with its own lambda. The lambda checks whether MailFolder exists, lists the "*.eml" files there, keeps those whose last write time is at or after since, reads their text, and stops once at least one is found. PrintTests.PrintedText does almost the same against PdfFolder with "*.pdf", but waits for count files, not one. The two copies can drift apart, for example in how a missing folder is handled or how the time is compared.

I am pulling the shared part out of PrintTests into a Friend Shared FilesWrittenSince(folder, pattern, since, count). It returns file paths and nothing else, because each caller does different things with them. The printer side still pauses 500 ms so the PDFs are finished before pdftotext reads them. Mail doesn't need that pause, so it stays out of the shared helper. MailSent then only reads the returned files, with count left at 1. That keeps the current behavior: a missing folder counts as no files, and the comparison stays >= since. The existing message tests should still pass unchanged.